Several methods in the Toolbars bitmap code take a CollectionImageSize argument but name it `bmp`. That name suggests a bitmap object, not a size selector, so anyone reading the code or an IntelliSense tooltip can mistake what to pass. The parameter should have a name that says it picks the image size (small, medium or large). Behaviour must stay exactly the same; only readability and self-documentation should improve for people maintaining or calling these APIs.

GetBitmapCollection maps a CollectionImageSize to m_small_collection, m_large_collection or m_medium_collection, and it returns null for any other value. ExportToPngFile, Exists, CachedExtractedBitmap and ExtractBitmap each take the same enum and forward it to GetBitmapCollection. In every one of them the enum parameter is called `bmp`. That is misleading, because the same methods deal with real Bitmap values, either returning one or handling a Guid that identifies one. I'll rename the parameter to `size` in all five signatures and in the bodies that use it. I'm not adding a new type or reshaping the methods.

The logic doesn't change. The conditional chain, the null fallback and the null checks in the callers stay as they are. One thing to watch is that Exists, CachedExtractedBitmap and ExtractBitmap are public. C# callers that pass this argument by name, as in `bmp:`, would stop compiling after the rename. I need to search the project for named-argument uses and update them. External consumers of the public API could also be affected, so it's worth checking whether that matters here. Positional callers are unaffected. I should also update the XML doc comments so any `<param name="bmp">` entries match the new name and don't trigger doc warnings.

Since behaviour is unchanged, tests don't need new cases. Existing tests that cover the mapping for Small, Medium and Large, and the null result for an out-of-range enum value, should keep passing. A successful build confirms that no named-argument caller broke.